The bool bitfield properties on UExporter (bText, bSelectedOnly, bForceFileOperations) report the opposite of what the object actually holds. A flag that is set in memory reads as false, and a cleared flag reads as true. The same inversion appears in many other generated wrappers across the toolkit. Anyone inspecting or toggling these flags from a mod gets wrong answers, and a write based on a wrong read can leave the flag in the wrong state. The getters should report true exactly when the underlying bit is set.

Each of these getters reads the flag byte at the field's offset and masks it. bText uses bit 0 (mask 1), bSelectedOnly uses mask 2 and bForceFileOperations uses mask 4. The result is compared with `== 0`, so the property returns true when the bit is clear. That is backwards for an Unreal bitfield bool, where a set bit means true. The setters XOR the mask in only when the current getter value differs from the requested one. Because of that, the setters inherit the getter's sense. With an inverted getter, asking for true on a set bit toggles it off. So the getter is the single point to fix.

I am changing only the comparison to `!= 0`. The setters stay as they are, since XOR-on-difference is correct once the getter is correct. It also preserves the neighbouring flags that share the byte. I could rewrite the setters to explicitly OR or AND-NOT the mask, but that is not needed. Leaving them untouched keeps the change small and matches the pattern used everywhere else.

The same `== 0` mistake shows up in other wrappers, for example bIsVisible, bLoop, bLooping, bNonBlocking and bDefineArc. Their getters need the same flip. Any comments that describe the inverted reading need updating too. Callers that compensated for the inversion would probably need a look.

A test should set each bit individually in a byte. It should then check that only the matching property reads true. Setting true, then false, then true again should toggle only its own bit and leave the other two flags unchanged. Setting the same value twice should leave the byte unchanged.